The camera journey test reaches the camera's snapshot but never checks that tapping the picture opens the full-screen view, or that the back button returns to the camera page. That flow could break unnoticed. The test should cover it. The alerts check should also read more clearly.

Today the camera test waits until `watch.LastImageBytes` and `watch.ImageSource` are set and `IsLoading` is false. Then it goes straight to K4, which reads the labels of `cameraPage` for the dashboard switch. Nothing in between exercises the snapshot. I'll run `watch.ImageTappedCommand` directly instead of simulating a tap on the image view. That keeps the step independent of layout. Then I wait for `FullScreenNestCameraPage`. Next I press the hardware back button through `Application.Current.MainPage.SendBackButtonPressed()`, because that is the path a user takes, rather than popping the navigation stack. Before K4 I wait for `NestCameraPage` again. K4 probably expects to be back on the camera page, so it shouldn't race the navigation.

While I'm in this file, I'll change the earlier alerts assertion from `Assert.Empty(...Where(...))` to `Assert.DoesNotContain` with a predicate. The meaning is the same: no alert without "Confirm". The xUnit form gives a clearer failure and is the idiom analyzers probably prefer.